The business classes build their entity keys with the old System.Data EntityKeyMember, while the object context and EntityKey now come from System.Data.Entity.Core in the EF6 namespaces. These key builders need to compile and produce keys of the matching EF6 type, so entities can be attached and looked up again.

This file already imports System.Data.Entity.Core.Objects, and the key-building method creates an EntityKey, sets the container name from WCUSEREntities and the set name from LSUDC. It then fills EntityKeyValues with a System.Data.EntityKeyMember built from UDC_PK and PrimaryKey. Under EF6, EntityKey.EntityKeyValues expects System.Data.Entity.Core.EntityKeyMember, so that assignment no longer fits, and the bare EntityKey probably fails to resolve for the same reason. I am adding using directives for System.Data.Entity and System.Data.Entity.Core so that EntityKey resolves to the EF6 type. I also fully qualify the array and its element as System.Data.Entity.Core.EntityKeyMember.

Writing out the full namespace for the member, rather than relying only on the new using, keeps it unambiguous next to System.Data, which is still imported. It also matches the sibling classes getting the same edit, apart from the LSREP one, which qualifies only the array and leaves its element as a bare EntityKeyMember. The same substitution is needed in every business class that builds keys, and the ones I am not editing here still need a look. A test should build an object through this path and check that its EntityKey has the right container name, set name and one UDC_PK member holding PrimaryKey.